The test comments across the ChangeManagement test suite are tagged with internal tracker references such as "Issue 17", "Job 109" and "(issue 24)". Those numbers mean nothing to someone reading the tests without the planning material, and they will go stale. The comments should describe only what each test exercises, in plain words, so the suite explains itself. This applies to file headers, region names and per-test comments alike. No test behaviour, name or assertion should change; only the wording of the comments should.

In this file the header opens with "Issue 17:". The comments above AddDependancy_FromScreen_AttachesTheTickedTaskDocument, AddXRefDocs_FromScreen_AttachesTheTickedChildDocument and ExternalList_FromScreen_RemovesTheSelectedLink begin with "Job 109:", "Job 110:" and "Job 111:". The first of these also carries "(issue 27)" and "(issue 24)" in the middle of its sentences. The prose after those tags already says what each form lists and what it does to CR_OBJECTS or DCR_EXTERNAL_LINKS, so the tags add nothing a reader can use.

My fix is to drop the prefix and the parenthetical references and keep the rest of each sentence. Where a sentence began after a tag, the next word needs a capital; here the header becomes "The CR screen's related-object forms…". I also want to rewrap the Job 109 comment so the lines stay tidy once the parentheticals are gone. I could keep the references in a separate "see" line, but the task is to make the comments stand alone, so I remove them.

The same cleanup applies in the sibling test files. The workspace tests have "(jobs 93-98)" and "(jobs 99-102)" in #region names. The BOM editor test has an inline "(issue 24)". The workflow tests refer to jobs 51, 53, 54 and 93. The CN screen tests tag each method with a job number, and the database test file opens with "Issue \"The database\"". In each place I trim the sentence so it still reads grammatically; for example, "Of an object's two requests" takes a capital once its tag is gone. I should also search the rest of the test project for leftover "Issue" or "Job" tags. No code is touched, so no new test is needed. The existing tests should compile and pass unchanged, and that confirms nothing but comments moved.